The tier system service type that gameplay code uses for device-tier decisions is being renamed from TORROFENTierSystemService to BDHTierSystemService. Several components, including the plant status display, still refer to the old type name for the feature-status enum and the feature-ID enum, so the project will not compile once the rename happens. Every reference needs to move to the new type name, and tier-dependent behaviour must stay exactly as it is. On LOW tier the plant status display still shows immediately and always snaps when hiding.

PlantStatusInGameDisplay caches a feature status in Initialize by asking ApplicationServices.Instance.TORROFENTierSystem for the status of PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. It then compares that cached value against LOW in two places. Show uses it to decide whether to display immediately. Hide forces snap to true on LOW no matter what the caller passed. The field type, the feature ID and the LOW comparisons all name the nested enums through TORROFENTierSystemService. With the type becoming BDHTierSystemService, each of those qualifiers has to change or the file stops compiling.

This is a pure type rename. The accessor on ApplicationServices is still called TORROFENTierSystem, and I'm leaving it alone. Renaming that property too would spread the change into every caller's member access for no functional gain. The enum member names (LOW, MID, HIGH, NONE) and the feature IDs stay the same, so only the qualifying type name changes. A using alias could avoid touching each line, but that would leave the old name in the code and hide what the type really is, so I'd rather spell the new name out directly.

The same rename runs through the other consumers: BathroomMirrorReflection, CookingInterfaceLoaderComponent, CharacterTrayItemManager, CanvasComponent, BaseInterfaceComponent and PlantStatusDisplayManager. The pool-count dictionary in PlantStatusDisplayManager is keyed on the enum, and its key type has to change with it. Other references probably exist elsewhere, so a project-wide search for the old name is needed before the build will pass. The main check is that everything compiles. Beyond that, a test should confirm that a LOW status still makes Show immediate and Hide snap, and that MID and HIGH keep the caller's snap value.